The screen test classes each carry their own private copies of the same helpers. These cover walking every control under a form, walking every tree node, clicking a patient-menu item the way the menu reports it, starting the nurse station in a host form, and starting the doctor station with a patient selected. Giving a test its own patient as the login doctor's is copied too. The copies already differ in small ways, such as the parameter types and whether a right-click follows. I want one shared version that every screen test uses, with each test's behaviour left as it is.

Today StandInJobsTests defines its own All (a recursive walk of Controls), Nodes (a recursive walk of a TreeNodeCollection), ClickMenu (reflection on ToolStrip.OnItemClicked against "menuInpatientRight"), OpenNurse (a 1400×900 host Form with a docked FrmNurse, shown and pumped) and OpenDoctor. FrmMainMenuTests and FrmMainJobsTests define near-identical All, Nodes and MenuClick, plus their own Open. Those copies have drifted. One MenuClick takes a FrmMain, and StandIn's ClickMenu takes an object. StandIn's OpenDoctor also writes SXYSBH = 1001 and right-clicks the node, but the Open methods in the other classes do neither.

I want these in one place. The Ui class already reaches designer fields and private handlers by name, so All, Nodes and MenuClick belong there as public statics. MenuClick takes object so both FrmMain and FrmNurse work, which matters here because toolendpath is clicked on the nurse form. Starting stations is a different concern from reaching into controls, so I put it in a separate Stations class with OpenDoctor, Choose and OpenNurse.

The doctor-opening logic is the part that needs care. StandIn's OpenDoctor mixed data setup (the SXYSBH update) with UI work. I move the data part out to the patient factory, probably as a helper that creates the patient with 101, 1 and assigns it to doctor 1001. FrmMainJobsTests already had an OwnPatient doing exactly that. Stations.OpenDoctor then only shows the form, pumps, picks the node through Choose, and right-clicks when asked. The right-click is opt-in because the menu tests in FrmMainMenuTests never did it, while the StandIn single-disease tests rely on trvDocGroup_MouseClick having run so the context menu is set up for the patient. The order stays the same as before: select, pump, then right-click on the node's bounds. OpenNurse takes an optional size. The StandIn tests pass 1400×900 explicitly because the query button check uses GetChildAtPoint on bar2, and that depends on layout. Callers that never set a size keep the default host.

Edge cases: the first StandIn test creates its patient with Patients.New("测试查", 201) and uses only the nurse station, so it keeps New and never needed the doctor assignment. The 纳入 and 退出 tests switch to the owned-patient helper because the doctor list must show the patient under the login doctor. Without SXYSBH the node lookup with First would throw. The nurse tests never called OpenDoctor and are unaffected apart from the helper names. NurseNode stays local because it is specific to the nurse tree's DTO tags.

Besides this file, FrmMainMenuTests and FrmMainJobsTests drop their private copies and call Ui and Stations. Ui needs the new usings (Collections.Generic, Drawing, Linq, Windows.Forms, the entity and resident namespaces) and the Control and FrmNurse aliases. The System.Collections.Generic using goes from the test files once nothing there yields IEnumerable. Other screen test files that are not part of this pass may still hold copies and are worth a look.

There is no new behaviour to test. The existing screen tests are the check, and they should pass unchanged. The 纳入 test should still find the patient node and see the 心内登记表 content. The 退出 test should still clear DBZMC0 and report 退出单病种成功. The query test should still hit btnQuery at the button's midpoint at 1400×900. If anything regresses, the likely causes are a missing doctor assignment or the right-click not being passed.